Two local variables in the race-selection code have misspelled names: `nzview`, used when resetting the player's race to Human, and `cluboObj`, used when fetching the Club icon for the Human option. The names read as typos and make the code harder to scan and search. They should be spelled correctly, with no change in behaviour.

In the reset path, after permanent Furling burning is removed, the code gets the player's ZNetView into `nzview`. If it is valid, the ZDO's "RacesOfValheim_Race" value is set to "Human". In `GetHumanIcon`, the Club prefab's gameObject goes into `cluboObj`, and from it the first icon of its ItemDrop is returned. Both names are odd, and unclear spellings like these are the kind of thing a reader stops on and a search for `nview` or `clubObj` misses. I'll rename them to `nview` and `clubObj`, since those match what each variable holds.

Both variables are local to their methods, so the rename reaches no other code and nothing else in the project needs to change. I only have to make sure every use inside each method is updated: the null and IsValid checks, the GetZDO call, and the GetComponent call. The ZDO key, the "Club" prefab name, the null checks, and the icon-length guard all stay exactly as they are. No new test is needed; a clean compile confirms it, because a missed reference would not build.